Across the export code there are many small methods that put a result into a local variable and then return that variable on the next line. Examples are the helpers that create the OpenOffice desktop and load documents from a URL, the spreadsheet formula builders, and the CSV text builder. Static analysis flags this pattern, and the extra locals add noise without helping readability. Please tidy these spots so that each returns or assigns its expression directly. Behaviour must stay exactly the same: same calls, same arguments, same return values, and no change to public signatures.

In the OpenOffice helper class, the method that bootstraps UNO gets the service manager and creates "com.sun.star.frame.Desktop" as an XComponentLoader. It casts that to XDesktop, stores it in a local called desktop, and returns the local. The three document openers work the same way. OpenCsvDocument, OpenOODocument and the macro-aware opener before them each build a PropertyValue list and call loadComponentFromURL with "_blank" and flag 0. They store the result in component and then return it. Nothing reads these locals apart from the return statement, so they are the "assign then immediately return" pattern the analyzer complains about.

The fix is to return the expression itself: the cast in the bootstrap method, and the loadComponentFromURL call in each opener. I considered keeping the locals for debugger breakpoints. That is the only argument the code suggests for them, and it is weak, because one can still step into the call. The analyzer warning and consistency with the rest of the cleanup outweigh it. I do not merge or reshape the property-building branches. Only the final two statements change, so the hidden-document, macro-execution-mode and CSV FilterOptions properties are passed exactly as before.

There are few edge cases. Evaluation order is unchanged because each expression is still evaluated once before returning. The `as` cast on desktop can still yield null and throw, as it did before. Exceptions from loadComponentFromURL still propagate the same way. The same mechanical cleanup goes into the sibling files. That covers the formula builders for OpenOffice, MS Excel and NPOI, the CreateNewExcelApp overload that forwards with false, the CustomDateFormat assignment from the ini file, the DataColumn name built from Guid.NewGuid(), and the CSV StringBuilder result. Each of those only inlines a single-use local.

Since nothing changes in behaviour, existing tests should keep passing without edits. If anything is to be pinned, tests of the formula builders should check that they still produce the "={0}({1})" shape with arguments separated by ";". The CSV export string should stay byte-identical. The OpenOffice openers need a running office instance, so checking them is probably a manual smoke test: open a CSV with the "59,34,0,1" filter options and confirm the document loads as before.